In the drag coroutine translateObject, locals that hold one value have plural names: startPositions is a single Vector3, and hits is a single RaycastHit. Elsewhere in the project a singular RaycastHit is called chits or planeHits. The plural names make readers think there are arrays or collections involved. The names should describe what each variable actually holds, and behaviour should stay exactly the same.

translateObject records transform.position once in startPositions. While the left mouse button is held, it raycasts from mainCamera through the cursor into a single RaycastHit called hits. It offsets x and z by the difference between that hit point and startHit. It clamps each axis so that half of localScale stays inside movingBounds, and it writes translation_x and translation_z relative to the starting position. Nothing here is a collection, so the plural names mislead. They are worse in the dragCam class, where a real RaycastHit[] named hits sits next to a single planeHits. I will rename them to startPosition and hit. This is a pure rename: every use inside the coroutine changes together, and the arithmetic, the clamping and the yield stay untouched.

The same mismatch shows up in drawStand, where chits should become hit, and in dragCam, where planeHits should become planeHit. I am updating those in the same pass so that one convention holds across the project. In dragCam the array stays named hits, since there it really is plural. Because all of these are locals, no other code can depend on them. A compile check is the main thing to confirm. A regression check should make sure that dragging an object still keeps the grab point under the cursor and still clamps at the bounds.